The clearing job test checks balances and that an inward clearing item reloads with its account, date and amount. It never checks that per-item status survives a round trip. A test is needed confirming that a posted flag and a return remark persist.

Right now the test runs the clearing job, checks ShadowDr at 1200 and that ClearBalance is unchanged, and then reloads only the second item from items with GetRecord. It asserts AcNo, FLDATE and FLAMT on that one item. Nothing writes or reads the Posted field or Remarks, so a break in how bInwardClearingFile saves those columns would not show up.

I'll put a loop before the reload that fetches each of the two items, sets Posted to 1 on the first and Remarks to "RETURNED" on the second, and saves each through InsertUpdateRecord with EnumClass.DataUpdateEnum.Update, asserting both calls return true. After that I reload the first item and check Posted is 1, then reload the second and check Remarks before the existing AcNo, FLDATE and FLAMT asserts. Reusing one loaded object for both reads does not test that GetRecord fully refreshes its fields. The second item's Posted is not asserted, and whether the update clears other columns still needs a look.